During the Excel payment import, a service failure can crash the whole operation. This happens when fetching the invoice calculation controls for a record, or when saving a group of collect payments. When it does, the wait/splash form can stay on screen and the user gets no readable message. The failure should be reported with the record number and the error text, and the splash should be closed.

Today the loop over distinct DetailId values calls rClient.GetInvoiceCalcControl(detail) before the try block that handles that detail. An exception from the service call therefore skips that try entirely and propagates up. The fix is to move the call inside the existing try, so its failure is handled the same way as the rest of that detail's processing. Further down, the save loop calls UpdateCollectPaymentList(ds, 0) for each CollectPaymentId group with nothing around it. A thrown exception, as opposed to a returned error, aborts the method while the splash form is probably still visible. I'll wrap that call in its own try/catch. The catch closes the splash if IsSplashFormVisible is set, shows an XtraMessageBox with ds[0].Code1 and ex.Message, and returns. I won't fold the call into the ErrorType branch, because a thrown exception leaves no resultMessage to inspect.

Returning stops the remaining groups. Groups saved earlier in the loop stay saved, which a test should confirm. The ds list comes from filtering invoiceSaveList by CollectPaymentId, so it is probably non-empty and ds[0] is safe, though that is worth checking. The sibling import screen follows the same pattern and needs the identical change to its GetInvoiceCalcControl and UpdateCollectPaymentList calls.